Deleting a directory with recursive set to true only removes the files directly inside it and leaves subdirectories and the directory itself behind. A recursive delete should clear the whole tree, nested folders included, and remove the directory, so callers are not left with stale folders.

Right now the recursive branch of Delete builds a DirectoryInfo for path, lists its files with GetFiles("*.*") and removes each one through ZALDENEX.IO.File.Delete(path + fi.Name). After that it stops. The comment even admits that subdirectories and the directory itself are left in place. That behaviour is the whole problem. The fix is to finish the job in the same method. After the files go, I walk di.GetDirectories() and call Delete(path + sub.Name, true, bDeleteSlot) on each one, so the same per-file handling and the bDeleteSlot flag apply at every level. Then I remove the now-empty directory with System.IO.Directory.Delete(path). I could call System.IO.Directory.Delete with recursive true instead, but that would skip our own File.Delete for nested files.

One thing still needs a look. Names are joined as path + name with no separator, so whether a subdirectory path gets a trailing separator before its own files are joined depends on how Delete normalises path earlier in the method. I will also update the comment. For tests, the existing one that asserted sub survives a recursive delete has to change. It now deletes sub non-recursively first. A new test builds a tree with a file in sub, deletes recursively, and checks that the directory is gone.